Bullet scripts reach the shared spawn/despawn pool through several different members of Global, and this bullet uses Global.SpawnMgr. That inconsistency makes the pooling code hard to follow and to maintain. Every bullet, this one included, should go through one common pool accessor.

BusterBullet reaches the pool through Global.SpawnMgr in four places. It despawns itself when it passes ZLimitPoint in either direction, with the comparison flipped depending on the branch. On explosion it spawns ExplosionObject at its own position, sets up the SplashDamageOnce component, and then despawns itself. Sibling bullets use different members for the same job (lks, m_kSpawnPool and gameObjectPoolManager), and WeaponEquip uses GameSceneMgrT. The project is settling on Global.PrefabMgr as the single home for EnemySpawn, EnemyDespawn, Spawn, Despawn and ParticleSpawn, with preloaded prefabs reached through its preloader.

For this file I only need to retarget those four calls to Global.PrefabMgr. The ZLimitPoint conditions and the setup of the spawned explosion stay as they are. The other bullet and weapon scripts are moving to the same accessor, so nothing should keep calling SpawnMgr. I still need to check that PrefabMgr.EnemySpawn takes a Transform and returns a GameObject the way the old call did. To test, I would check that the bullet returns to the pool once it crosses its Z limit, and that an explosion spawns at the bullet's position before the bullet despawns.